When the downloader reports a connection error, the exchange rate service caches that failed reply. Later requests for the same day then keep returning the error even after the connection is back. Connection failures should be retried on the next request rather than remembered for the life of the instance.

The resolver checks rates stored for the account first, then its own in-memory cache, then the downloader. Right now every downloader reply is appended to _cache, including failure statuses. So once a CurrencyQueryResult.InternetConnectionError lands there, the second step matches on the same calendar day and returns the stale failure forever. The downloader is never asked again. That error is transient, unlike a reply saying the rate genuinely isn't available, so caching it is the bug.

I'll keep returning the CurrencyMessage to the caller unchanged and only skip adding it to _cache when res is InternetConnectionError. Other failure statuses stay cached, because I'm only confident this one is transient. I'll also update the header comment, which currently says failures are cached. A test should fake a connection error followed by a success for the same date. It should check that the first call returns the error, the second call reaches the downloader, and the second call returns the value.